The generated user-data boot script uses Windows CRLF line endings. Bash on the Linux instance chokes on the carriage returns, so the benchmark never runs. The script needs plain LF endings, and its trace output should be quieter while it still stops on the first error.

Today userData is built from lines that end in a real "\r\n". The final Replace call then looks for the literal text backslash-r-backslash-n, which never occurs in the string. So nothing is converted and the CRLFs reach the instance. Even if that replace did match, it would swap in System.Environment.NewLine. On a Windows host that is CRLF again, which is the wrong target for a script bash runs. The carriage returns end up stuck to the shebang arguments and to every command, including the wget and python lines. I will replace the real "\r\n" with "\n" directly. That makes the output independent of the host platform. I will also drop -x from the shebang. The exec/tee redirect already copies all output to the log, system logger and console, and -e still stops the script on the first failure.

The trailing space before each newline stays, so "-e \n" is the exact prefix. A test should pin the start of the script, "#!/bin/bash -e \n". It should check this both in the textarea on the page and in the user data decoded from the launched instance. The page check should also confirm that "exec " follows directly after that newline with no stray CR.